A press on a hit circle during play is never judged. Neither a player's click nor autoplay's replayed press scores anything, so a play with autoplay ends with no hits counted. A press that lands on a circle near that circle's time should be judged, and the result should go to the score.

Right now the base CheckTap on HitObject always returns HitResult.Ignore. Any object that relies on the default, meaning any object judged by its press, ignores a cursor press entirely. Sliders and spinners override it and do their own per-frame checks, so I'll leave those alone. I'll make the base version judge: ignore the press if isHitFinished is set, if the distance from the current audio time to StartTime is greater than BeatmapData.HitWindowMiss, or if the cursor lies outside BeatmapData.HitObjectRadius of Position. Otherwise it returns Judge(). The cursor arrives in window pixels, so it goes through GameHost.ScreenToField before I compare it with Position. Keeping this in the base class means every press-judged object gets it and I don't add another override.

For autoplay to exercise this, the input path needs to feed the replay's frames as cursor and buttons during Play. InputState.HasFullInput also has to reflect whether the replay has frames, and the generated frames need to be shared with the active score. A test should run autoplay on a small map and pin down the exact counts, score and that the game ends on Rank. Its last circle is probably missed, because the press arrives a frame late, once the time after the last object already counts as a break.